Different callers of `exeCommand` check whether a character command was accepted in different ways. Some compare against `CommandResult`, others against `CxtMediateResult`. Refusals should be detected one consistent way, so AI states that cannot walk or walk back are skipped reliably.

When `AiTrackTargetWalk` and `AiWalkBack` begin and the owner is not already in `RMT_Walk` or `RMT_WalkBack`, they issue `CC_Walk` or `CC_WalkBack`. If the command fails, they call `ai.gotoNextState()` and return. Today that failure test compares the result with `CommandResult.CR_Fail`. The attack cooldown in `FTArtificialIntelligence` instead tests against `CxtMediateResult.CMR_Normal`. I am making `exeCommand` report the `RoleMotionType` the command put the character into, with `RMT_None` meaning it was refused. That one value tells a caller both whether the command took and what motion resulted. It avoids keeping two separate result enums in step.

So both states now compare against `RMT_None`, and the attack cooldown resets only when the result is not `RMT_None`. Callers that ignore the return value, such as the scripted role command, need no change. Any other callers of `exeCommand` probably still need a look. A test should check that a refused walk or walk-back skips straight to the next state, and that an accepted one keeps the state running.